The update code no longer belongs inside the agent and now lives in its own GalrozaOne.Updater namespace, which the updater and report programs share. AgentCoreFactory still imports the old agent update namespace and has to build against the new one, with configuration-change logging working as before.

AgentCoreFactory imports GalrozaOne.Agent.Update. When the agent configuration changes, it picks CoreEvent9.AdministrationConfigurationAgentLocal or CoreEvent9.AdministrationConfigurationAgentServer and writes a single log entry under the core account. That entry carries the account name and the old and new content. With the update types moved out, the import has to point at GalrozaOne.Updater.

Once the namespaces are rearranged, the bare ValueInstance.Account is probably ambiguous or resolves to the wrong type. I qualify it as GalrozaOne.Core.ValueInstance.Account instead of adding a using alias, because it is a single use and the full name is clear. AgentConfigurationFactory builds the same entry and needs the same qualification. Every other reference to the old update namespace and to ValueInstance still needs a look. A test should pin down that a local change and a server change each produce one entry, with the right event, the account name, and old and new values that may be null.